The FeatureLayerCollection partial class no longer builds. Some of its files already sit in the Calvobex.GoogleMap namespace while others still declare and import Geodata.GoogleMap, so the parts no longer form one class. Several parts also each define their own private lock-free add/remove helper for event delegates, some with identical signatures, which collide once merged. The class should compile as a single Calvobex type, and every event should keep its current subscribe and unsubscribe behaviour.

In this part of FeatureLayerCollection, events such as ClusterableIconPinMouseDoubleClick forward to AddHandler and RemoveHandler. These are generic statics that loop on Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange until the field holds the snapshot they built from. Other parts of the same partial class carry near-copies: another AddHandler/RemoveHandler pair, AddEventHandler/RemoveEventHandler, and CombineHandler with yet another RemoveHandler. Matching AddHandler<T>(ref EventHandler<T>, EventHandler<T>) signatures in one class are duplicate members. On top of that, the Geodata namespace here splits the class from the parts already moved to Calvobex.

I'll move this file to Calvobex and delete its private helper pair rather than rename it, since a rename would just add a fourth copy of the same retry loop. The accessors here still call AddHandler and RemoveHandler, so exactly one definition of that pair must remain in some other part of the class. I need to confirm which file keeps it. The same cleanup applies to backing fields: a part that drops clusterMouseClickHandler still uses it in its accessor, so that field needs to be declared exactly once elsewhere.

Behaviour must not change. Adding to a null field yields the handler itself. Removing a handler that was never added leaves the list unchanged. Remove drops only the last occurrence, and removing the final handler leaves null. A test should subscribe from many threads at once and check that no handler is lost, and it should pin down the duplicate-add and remove-to-null cases.